In the TV optimization window, buttons and inputs are not kept in step with what the window is doing. Source, track, bitrate and target fields can be changed while work runs. Analyze, preview and prepare are offered without a source, without ffmpeg/ffprobe or with invalid options. Listening, level matching and saving a report are offered when there is nothing to act on. Each control should be usable exactly when it makes sense. Listening to A or B should play the level-matched file when matching is on and that file exists, and the status should say so.

The window tracks its state in a few fields: _work for a running job, Source for the chosen track, _preview for the prepared before/after files, and Report.Text for the report. UpdateStopControls already keeps Cancel disabled once cancellation has been requested. The other controls need one place that derives their enabled state from those fields. I want a single UpdateControls that every state change calls, not enabling and disabling scattered across event handlers, because that kind of scattering is how controls drift out of sync. It ends by calling UpdateStopControls so the stop logic stays where it is.

The rules are these. Inputs are enabled only while idle. UseLoadedSource needs a loaded path. The time range needs a source. Analyze, preview and prepare need idle, a source, both ffmpeg and ffprobe on disk, and TryOptions succeeding. A and B need idle and a preview. MatchLevels depends only on the preview having MatchedBefore, not on idle. SaveReport needs a source and non-blank report text. The same enablement idea is being applied in the audio analysis window.

Play(before) is where the matching edge case lives. It returns while work runs or when there is no preview. It picks the matched file only if matching is checked and the file exists, and otherwise falls back to the raw Before or After file. It stops current playback, remembers which side plays, and tags the button with the file. The status line gets a suffix only when the chosen file is the matched one. Tests should pin down the fallback when a matched file is missing, and that ready turns false when either tool is absent or the options are invalid. The callers of UpdateControls probably still need a check.